The FBD library adapter cannot keep instances of macros. Once a macro is loaded or created, the library has nowhere to hold its runtime instance, so callers cannot get it back by the macro's unique id, and cannot clear them all. The adapter should hold one current instance per macro, look it up by id, and allow a full reset.

Today the adapter keeps repositories for function and function block metadata, the password-check service and the ST library documents. It has methods that manipulate macro masters in a group document, but it keeps no macro instances of its own. Other code that needs a macro instance by its Guid has no place to ask. I'll give the adapter a private IMacroInstanceCollection, created at field initialisation as a MacroInstanceCollection, and expose three thin methods around it rather than leaking the collection itself. That keeps the storage policy in one place.

Adding is the interesting part. A macro can be re-instantiated, and I want the newest one to win rather than fail or be ignored. So I remove by UniqueId before adding. That depends on RemoveInstance tolerating an id that is not present, which I should confirm in the collection. A null macro should throw ArgumentNullException up front. Lookup returns null when nothing is held, and that belongs in the doc comment. Tests should cover: add then get returns the same object, a second add with the same id replaces the first, an unknown id gives null, clear empties everything, and a null argument throws.